When the entry screen of a story level opens, a waiting box can stay stuck on screen even after the level's energy information has arrived. The player then faces a box that never closes on top of the entry screen. Every level entry should end with its waiting box gone once its energy info is known.

In UIEnterLevel, the entry screen hides both start buttons and then calls EnergyManager.Instance.GetLevelEnergyInfo with OnGetEnergyInfo as the callback. Only after that does it show the MB_WAITING box and store it in _waitingScreen. According to the comment, OnGetEnergyInfo is what closes that box. If the answer comes back before the box is shown, which probably happens when the callback runs at once or very quickly, OnGetEnergyInfo finds no box to close. The box opened right after is then never closed. The cause is ordering, so the fix is to show the waiting box and assign _waitingScreen first, and only then issue the request. I prefer this to making OnGetEnergyInfo cope with a box that does not exist yet, because it keeps the single open-then-close path the comment describes. The button hiding and TowerManager.Instance.UpdateEnergyPoint stay where they are.

For the test, the story-level battle test visits the entry screen three times, with energy counts of 5, 3 and 1. It should assert that no "_MB_Waiting(Clone)" is left in the final UI dump.